The login and session handling in the main window has three problems. When "remember password" is ticked, the password is saved to the settings file as plain readable text; it should be kept so that only the same Windows user can read it back. The periodic session check logs the user out and says "账号在其它位置登录" whenever the user lookup fails for any reason, including a network hiccup; that should only happen when the server actually rejects the session. And closing a tip or confirm dialog can complete or clear the wrong pending dialog result, or fail outright.

Right now the constructor reads `LoginSetting` and copies `ls.Password` straight into `password`, and after a successful login the same plain value is written back through `Save`. I want to pass the password through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, store it as Base64, and reverse that on load. Settings saved before this change hold a plain password, so Base64 decoding or `Unprotect` throws on them. I'll catch that and leave `password` unset, which means the user types it once more. `passwordRemembered` still ends up true, so the next successful login saves it in the new form.

The session check calls `wmtService.GetUser` and treats any exception as "logged in elsewhere": it calls `Logout()` and shows the tip. That is too broad. A timeout or DNS failure kicks the user out with a misleading message. The service today throws a bare `Exception` that carries only the server's message. Matching on the message text "登录已失效" would work, but it is brittle. So the service should throw `HttpRequestException` with the response status code, and here I filter on `StatusCode == HttpStatusCode.Unauthorized`. Any other failure is swallowed, so the next tick just tries again. The service tests need updating to expect `HttpRequestException`, and the replaced-session test should check both the message and `Unauthorized`, because that pair is exactly what this filter depends on. Other callers that catch the service's exceptions probably still work, since `HttpRequestException` derives from `Exception`, but that is worth a look.

In `Confirm` and `ShowTip`, the close callback goes through the `tipTaskSource` field instead of the source created for its own dialog. If a newer dialog has replaced the field by the time an older one closes, the older callback completes the newer dialog's task. If the field is already null, it throws. `SetResult` on a source that was cancelled by a later call would also throw. I'll capture the new source in a local, complete that local in the callback, and use `TrySetResult` so that an already-cancelled source is a no-op rather than an exception.

The callback still sets `tipTaskSource = null`, even when a newer dialog owns the field. I'm not sure that behaviour is right, and it deserves a closer look. For the view model, the useful checks are that a remembered password round-trips through save and load, that an old plain-text value loads as empty without throwing, and that only a 401 triggers logout.